The generated BoxCollider2D property blocks compare a boolean result against a local constant `expectedValue` that is always true before reading or writing the property. This is noise in every block. The check should read plainly, with each block's behaviour left exactly as it is.

Today `In()` declares `const bool expectedValue = true;`, casts `BoxCollider2DIn.Value` with "as", and takes the Error path and returns when the result is null. Only after that does it test `statement == expectedValue` before copying `collider2D` out and calling `ActivateTrigger()`. Comparing a bool to a true constant is the same as testing the bool itself. The comment already says the condition is always true at that point. So the constant adds nothing, and it makes readers look for a case where it might differ.

I'll drop the constant and write `if (statement)`. I won't remove the branch entirely. Keeping it leaves the block shape unchanged and matches the other BoxCollider2D blocks (name, tag, gameObject, hideFlags, particleSystem and the rest), which get the same edit. The wider set of blocks probably still needs a look for the pattern. No behaviour should change. A test should show that a null or wrongly typed input still goes to Error, and that a valid collider still sets `collider2dOut` and fires the trigger.